Each test class in the engine suite carries its own copies of basic player actions: clicking, pressing over world-space points, running typed commands, and checking whether a sound played. These copies have drifted. Some clicks hover before pressing and some do not, and some sound checks return yes/no while others count. Tests should share a single, consistent set of these actions, with clicks that behave like a real player's. They also need a way to count sounds from a numbered family of clips.

The shared base class has `Mouse`, `Click` and `Heard`, but its `Click` only presses and releases. DtTests defines its own `Click` that first moves over the point, then presses, then releases. BuTests shadows `Mouse` with a version that converts world positions through `Camera.main`. HubTests keeps its own `Commands` runner and a boolean `Heard`. To remove those copies, the base has to cover the same ground. `Click` should hover first, because some UI probably reacts to the pointer arriving before the press, and the DtTests version already uses that order. I will add a world-to-screen helper so callers convert explicitly instead of overloading `Mouse`. I will add a static `Run` backed by one shared `Commands` writing to `TextWriter.Null`. I will also add a prefix-matching count for numbered clip sets.

I am keeping `Heard` as a count, not a bool. The callers in DtTests and HubTests then change to `> 0`, or to `Assert.Equal(0, …)` for negative checks. The shared command runner is static, so if `Commands` holds state between calls, that state carries across tests. I still need to check that it has none. Other test classes probably have their own duplicates to fold in too. The tests themselves should show the moved assertions still pass, especially the Done/Back button clicks that now hover first.